AsyncLock in Elvatra.Common.Utility can't actually be used yet. It has no constructor and no way to acquire the lock. IsLocked is just an auto-property that nothing updates, and the Releaser does nothing when disposed. Callers need an async-friendly mutual exclusion lock they can await, optionally cancel, and release by disposing. It also needs to clean up after itself.

Right now AsyncLock is only a shell. IsLocked is a bare getter that never reflects real state, and the nested Releaser holds a reference to its AsyncLock but has no constructor and no Dispose body. That means nothing can take or give back the lock. I'll back it with a SemaphoreSlim(1, 1), because it already supports WaitAsync with a cancellation token. IsLocked then becomes CurrentCount == 0. A single Releaser instance is wrapped in a cached completed Task<IDisposable>. When WaitAsync finishes synchronously, LockAsync returns that cached task and allocates nothing. Otherwise it uses a continuation that runs synchronously and only on successful completion, so a cancelled wait gives a cancelled task instead of a releaser. Reusing one Releaser means disposing it twice would release the semaphore twice. I'll probably note that rather than add per-acquire objects. AsyncLock's own Dispose disposes the semaphore.

Tests should cover several cases. An uncontended LockAsync completes at once and sets IsLocked. A second caller waits until the first releaser is disposed. Cancelling a pending wait ends the returned task as cancelled, and it does not hold the lock. The release path lives inside the partial Releaser, so the other part of that partial probably needs a look too.